On the target report step, the "open PDF columns" action does not open the report for the user. It tries to start a Power BI column picker built on a PDF table reader that this build cannot rely on. It also fails outright, with the error only logged, when the first connection has no "bitype" attribute. The action should behave the way the source step does: open the report's page in the step's embedded browser, with the viewer visible, closable and pausable, and its side panel collapsed. It should do this whatever connection types are configured.

Today Open_PDF_Columns_Page_Action is an async void handler, but nothing in it awaits. It creates a PDFTableData, reads the HEADLESS_CHROME Selenium setting, and builds a throwaway file name from a random double. It then chooses the Power BI connection by reading BICONN_ID_ONE.CustomAttributes["bitype"]. Depending on Source_ModelType it builds a Power BI URL for "report" or "dataset", and otherwise it only copies the SAP CUID into a local that nothing reads. After setting the four Target_Viewer flags it calls report.Open_PDF_Columns_Page, and it discards the result.

The problem is that the whole path depends on that PDF-reading column picker. It fails early whenever the bitype key is missing, because the indexer throws and the catch block only logs, so the user sees nothing happen. The random name, workspace_name and Site_Name exist only to feed that one call, and the Chrome path and SAP_REPORT_PATH are not read at all. The model-type branching also reads Source_* fields from a target-side action, which is confusing.

I want the action to do what the source step does: set the viewer flags and then show the embedded browser. The class already has ShowBrowserAction, so I set Target_Viewer_isCloseCommand, Target_Viewer_isPauseCommand, Target_Viewer_isVisible and Target_Viewer_isPanelVisible = Collapsed, then pass obj straight to ShowBrowserAction. The flags must be set before the browser opens, because the viewer reads them when it appears. I could keep the URL building and only swap out the final call. But the URL, workspace and site values are only useful to Open_PDF_Columns_Page, so keeping them would mean keeping the bitype lookup and its failure mode for no benefit. Once nothing is awaited the method no longer needs async, and I keep the existing try/catch so any error from ShowBrowserAction is still logged and not thrown from a UI handler.

On edge cases: with the lookup gone, a missing "bitype" or any non-Power BI pairing no longer matters to this action. Whatever obj carries is handed to ShowBrowserAction unchanged, so that method decides which report to show. I still need to check that it reads the target fields correctly when it is invoked from this command. I should also check that nothing else relies on the side effects of the old call, such as any state that Open_PDF_Columns_Page may have set on the model. Since its result was discarded here, that seems unlikely.

Separately, this file also carries Capture_Tableau and DownloadTableauPDF. The view model is a partial class that already spans several files, so I am moving the capture code into its own partial file unchanged. That keeps this file focused on commands. Capture_Tableau goes to the new file as it is, and DownloadTableauPDF probably travels with it. They must exist exactly once across the partials, or the build will fail on duplicate members. The move must not change behaviour, including the oddities: DownloadTableauPDF always uses BICONN_ID_ONE and writes Source_Data, and HTTP failures are logged only on a 403. I leave those as they are and do not mix fixes into a move. The usings in this file need a look afterwards, because some may now be unused.

A test should pin down four things. Invoking the command sets all four viewer flags to the stated values and reaches ShowBrowserAction with the same argument. It does not throw or log when BICONN_ID_ONE has no "bitype" attribute. Capture_Tableau still resolves and behaves the same after the move, for both the Tableau branch and the screenshot branch. Finally, an exception raised inside ShowBrowserAction is caught and logged, not left unhandled.